The export sale form's complimentary (bonus) rules cannot use the shared complimentary-type enum in BLL.EnumList because the names they go by, such as Mixed, Multiplicative, Monetary and Sheet, don't exist there. The form should compile against the shared BLL types, with those names meaning the same kinds as the enum's existing members.

BLL.EnumList.ComplimentaryTypes already lists the seven rule kinds under descriptive names like ProductAndComplimentaryIsOwn and ProductBasketValueComplimentaryCount. The export form's CheckComplimentary switch casts item.Type against BLL.Complimentary.Complimentary.ComplimentaryTypes using a different vocabulary: Mixed, Multiplicative, Monetary, Sheet, SheetMonetary, SheetPrice and CombinativeByQuantity. Rather than renaming the existing members, which other code probably still depends on, I'll add those seven names as aliases that equal the existing members, in the same order. That way both spellings give the same integers and stored Type values keep their meaning. The risk is the ordering: each alias has to land on the right kind. Mixed is the same product earned, Multiplicative is other goods for a count, and so on down to CombinativeByQuantity for a basket. I'll record that mapping in a comment.

Along with this, the switch cases move to BLL.EnumList.ComplimentaryTypes. The GetAvailableItems and GetComplimentaryCalculationType calls get the fully qualified BLL.Complimentary prefix. tblSaleFactorArticle gains the row members the rules read. A test should check that each alias casts to the same int as its partner member.